The managed endpoint wrapper in the albetec configuration layer cannot yet be built from a native endpoint, and most of its overrides have no working body. Callers need to list, add, reorder and remove an endpoint's codecs. They also need codec and parameter-group descriptions, friendly names, indices and group lists, and they need to read and set the enabled flag and the comment. Engine errors should surface as albetecConfigurationException. The wrapper must also hold native references in balance, so that endpoints, codecs and parameters are neither leaked nor freed early.

Today the endpoint class has only its fields: the native endpoint pointer, name, type, language, and managed lists of parameters and codecs. It also has a Dispose that disposes the parameters and codecs before it releases the native endpoint. Nothing fills those lists from the engine, and none of the endpoint operations talk to the native layer. The codec, parameter and configuration wrappers are getting the same treatment, so I mirror their shape here. Each class gets a local release that decrements the retain count at offset 24 and frees the object when it reaches zero. It also gets a takeString that converts an owned native string and then drops it, and a check that turns a non-zero result into albetecConfigurationException. In this class, check passes the endpoint itself as the source and leaves the codec and parameter arguments null.

The constructor takes over one reference on the endpoint. The parameter and codec vectors only lend their elements, so I retain each element before I hand it to albetecConfigurationParameterImp or albetecConfigurationCodecImp. Those wrappers each take over one reference, and Dispose drops it. After the loop I release the vector itself. The engine gives no codec type for a codec the endpoint already has, so those codecs get an empty type string. As a result, getCodecs, which I build from the managed list, reports "" for preexisting codecs and the real type only for codecs added through addCodec. That is a gap worth a look, not something to rely on.

In addCodec I convert the type name, resolve it to a native type, and release the temporary string straight away. Then I create the codec in the endpoint's language and add it to the endpoint. If the add fails, I release the new codec before I rethrow, because nothing else owns it yet. On success the wrapper takes the creation reference. moveCodec and removeCodec call the engine first and only then update the managed list. If the engine rejects the move or removal, the list stays in step with native order. removeCodec also disposes the wrapper it drops. moveCodec casts the index to int for Insert. I am relying on the engine to reject a bad index before the list is touched, and that should be confirmed.

For the string queries I release every input string I create before I call check. That way an error does not leak it. Output strings go through takeString. getParameterGroups is different: its vector lends its strings, so I convert them without releasing them individually and then release the vector once. isEnabled reads an int flag, and setEnabled writes 1 or 0. The U1 marshalling attributes match the other wrappers.

I could have cached codec types or re-queried the codec vector on every getCodecs call. Keeping the managed list as the single source matches how Dispose already walks it and avoids creating duplicate wrappers. The configuration's addEndpoint probably calls this constructor, so the reference it passes in must be one the wrapper is meant to own. I still need to check that.

Tests should check the following. An endpoint with several parameters and codecs yields that many wrappers, and after Dispose the retain counts are back to where they started. addCodec, moveCodec and removeCodec keep the managed order equal to the native order, and a failing engine call leaves the list untouched. A failing call raises albetecConfigurationException that names the endpoint. setComment followed by getComment, and setEnabled followed by isEnabled, each return the values that were set. The group queries return what the engine reports.